Selecting an object in the scene only marks it as the one being edited. Its saved block code never reaches the block-editing web page, and edits made on the page never come back to the object when it is deselected or another object is picked. Selecting an object should show its own blocks in the editor, and leaving it should keep whatever was built there, so each object's program persists.

Right now StartSelect just assigns the static current, ExitSelect clears it when it matches, and ShowBox assigns current directly. The web page never hears about any of this, so blocklyCode on the component stays whatever it was before. The code should follow selection. Entering an object hands its code to the page through ShowCode.LoadCode. Leaving it pulls the page's code back through ShowCode.GetCode before current is cleared. The stored code is whatever the page gives back, a quoted JSON string.

There are two edge cases. Selecting the object that is already current must do nothing, otherwise it reloads over unsaved edits. Switching straight from one object to another must first give the page's code back to the previous object by calling its ExitSelect. ShowBox should route through StartSelect instead of setting current itself, so the scene target gets the same load and save. A test should place an object, put blocks on the page, and check that the object's blocklyCode then holds the page's quoted XML string after save.